When the output stream's PIDs are pruned from an input's remap table, PIDs carried only as EMM CA_PIDs in the output CAT get disabled, so EMMs stop flowing. Those PIDs should count as used, with their tag's source respected. Also, after reading the output back, the input and output toolbars stay disabled. They should become usable, with the output toolbar honouring read-only mode.

RemoveEnableFromRemapTableForUnusedPids walks the PID space and, for each PID, searches the output PMTs and then the ghosts. If neither claims the PID, or its tag names another input, packet output is turned off. EMMs listed in OutputSW.OutputStream.CAT.AccessTable are never checked, so an EMM PID with no PMT or ghost reference is treated as unused and its output is disabled. I'll add a loop over the CAT EMMs between the PMT search and the ghost search. It compares EMM.CA_PID to PID, sets PidFound, takes CustomTag from EMM.Tag.From when a tag exists, and jumps to PidSearchDone, the same way the PMT branch does. That keeps the input-ownership check uniform. A null tag leaves CustomTag untouched, just as in the other branches. A test should cover an EMM-only PID that stays enabled, and one whose tag points at a different input and gets disabled.

Separately, the readback path runs RetrieveOutput and SetOutTablesFromOutput but never turns the toolbars back on. I'll set tstInputs.Enabled to True and tstOutput.Enabled to Not _ReadOnly there, so read-only sessions still can't edit the output.